When the app runs on a machine whose regional settings use a comma as the decimal separator, the comma-separated peptide input file written for the residue calculation gets corrupted. Values such as labeling time and fitted deuteration then split into extra columns. The file must be written the same way regardless of the user's locale.

The loop over the used run results writes one line per peptide with string.Format: sequence, amino-acid start and stop, labeling time, fitted deuteration, and a fixed 1.0 score. Then File.WriteAllText writes the whole thing to residueResult.InitialDataFile. string.Format with no format provider uses the current culture. On a German or French system, a double like LabelingTime or FittedDeuteration comes out as "0,5". In a comma-delimited file that adds a field, and whatever reads InitialDataFile, probably the Python side through Python.Runtime, gets the wrong column count or misaligned values.

The narrowest fix is to pass CultureInfo.InvariantCulture to this one string.Format call. I prefer that over changing the thread culture, which would affect UI formatting elsewhere. The literal "1.0" and the integer columns are already culture-independent. Other places in this file that format numbers for Python may have the same problem and still need a look. A test should set a comma-decimal culture, generate the file, and assert that every row has exactly six fields with period decimals.